In the MainViewModel test class, the small `Lines` helper for building expected multi-line strings sits in the middle of the test methods, between two facts. It belongs with the other static helpers near the top, so readers find helpers in one place and the tests read cleanly.

The test class keeps its private static helpers near the top, for example `Descendants`, which walks a `FolderNode` tree, and the awaiter for the debounced search. `Lines` joins strings, appending `Environment.NewLine` to each. It is defined below the markdown-tree test that uses it and just before `ScannerNeitherListsNorFollowsASymlinkedFolder`, so it breaks up the run of `[Fact]` methods and is easy to miss. I am moving it, unchanged, to sit directly after `Descendants` instead of leaving it beside its first caller. That matches how the class already groups its helpers.

Nothing changes in behaviour. C# resolves members regardless of their order in the class. The body stays byte-for-byte the same, so the expected strings keep their platform newline and their trailing newline after the last line. No other file needs to change. No new test is needed: the markdown-tree assertions that call `Lines` should still pass as they are.